The inter-guild manor info panel needs to build and work again with the current shared UI helpers. Its rank list rows find their child elements (the order and rank sub-panels, the two alternating backgrounds, rank icon, guild name, master name, power) through a reference that no longer matches the row's own root object. The scroll view lookup also uses a typed search for a GameObject. The wanted result is that the rank list shows each row correctly, as before.

Right now the nested rank row's InitView resolves orderPanel, rankPanel, bg1/bg2, imgRank and the rank, guildName, masterName and power texts by searching under _goParent. The sibling InterGuildManorVsPanel row is being moved to search under _go for vsPanel and luckyPanel, so the row's own root is probably exposed as _go in the shared row base class. I switch every one of these lookups to _go. The later lookups for point, guildLevel and btnOrder already search under _orderPanel and _rankPanel, so they follow automatically once those two resolve. I use the same field the Vs panel uses rather than keeping a local alias, so both manor panels read alike. Whether _goParent still exists, and what it would point to if it does, still needs a look.

Separately, the scroll view is fetched with _basePanel.Search<GameObject>("ScrollView"). The generic overload probably expects a component type, so I use the plain Search, which returns a GameObject, as the Vs panel does for its own ScrollView. The result is still passed to RaycastEnabled and gets a GridScroller added with vertical movement, as it does now. Other windows need similar renames of their root reference (BasePanel to gameObject, _gameObject to _go, content to _root) and of the activity enum members, so this panel should be checked alongside them. A test should open the panel and confirm the list scrolls and that each row has its texts, rank icon and parity background filled, with the order or rank sub-panel reachable.